When the source editor control is torn down, one mouse-button handler stays attached to the code editor. Clicks can then reach handlers for an editor that is gone, and on reload the handler can fire twice. Teardown should fully detach the editor's event wiring.

The cleanup routine already detaches a set of handlers from codeEditor: Loaded, ContextMenuOpening, IsVisibleChanged, MouseMove, MouseLeave and PreviewMouseLeftButtonDown. It misses one pairing. EditorEventHandlers.PreviewMouseLeftButtonDown is probably also hooked to the bubbling MouseLeftButtonDown event, and nothing here removes that second hookup. The subscription keeps the handler tied to the control after teardown. If the editor is later set up again, a second subscription is added, so one click runs the handler more than once.

The fix is to detach the handler from MouseLeftButtonDown next to the other removals, reusing the same handler reference. A -= on a delegate that was never attached does nothing, so this is harmless even on paths where the subscription was skipped. I still need to check the setup side to confirm the exact event and handler pairing, so the removal matches what was attached.

A test should tear down and rebuild the editor, raise a left-button click, and check that the handler runs exactly once.